This file imports a number of namespaces it no longer appears to need, for example work item UI model types, query AST types, foundation client types and an attachment-paste handler. Pruning them would shorten the header, make the file's real dependencies clear, and loosen its coupling to unrelated UI and client code.

The file's header pulls in several namespaces: com.ibm.team.workitem.ui.model, com.ibm.team.workitem.common.@internal, com.ibm.team.workitem.client.provider, com.ibm.team.repository.common.query.ast, com.ibm.team.workitem.ui.model.utils, com.ibm.team.foundation.client and the attachmentpaste handlers namespace. My working assumption is that the file body references none of them. I still need to confirm that against the full file, because only the using block is in front of me. The remaining imports, such as the repository common and client namespaces, the rest DTOs, the process common namespace, the UI wrappers namespace, and the Monitor, SubProgressMonitor and ProgressMonitorUtil aliases, I keep unchanged.

The risk in removing a using directive is that an unqualified type or extension method silently stops resolving, or resolves to a same-named type from another imported namespace. So I want a full build to confirm nothing breaks and no ambiguity changes. Since behaviour should not change at all, existing tests are enough. No new test is needed.